The generated IL2CPP wrapper methods in the PlayFab bindings name their locals inconsistently. The same roles appear as `__args`, `__exception`, `___exception`, `exc`, `__result`, `___retval`, `__ret` and `__instance`, depending on the file. Some comments refer to these underscore names. This makes the wrappers harder to read, diff and search across files. Every wrapper should use one plain set of local names for the argument array, the exception pointer, the invoke result and the instance pointer, with comments matching. Behaviour must not change at all.

Each wrapper does the same few things. For `SetStateMachine`, it stack-allocates an argument slot, fills it with `Il2CppObjectBaseToPtr(stateMachine)` (which passes a null as a null pointer), and calls `il2cpp_runtime_invoke` on the unboxed instance, obtained through `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))`. It receives an exception pointer through an out parameter and hands that to `Il2CppException.RaiseExceptionIfNecessary`. `MoveNext` is the same, except it passes a null argument array. The instance wrappers like `ValidateWindowsStoreReceiptAsync` fill three slots and wrap a non-zero return in a `Task`. The logic matches across files, but the local names vary. In this file it is `__args`, `__exception` and `__result`. Elsewhere it is `___retval` and `___exception`, or `__instance` next to a plain `exc`, or `__ret`.

The problem is only naming. The double and triple underscores are noisy and look like reserved or special identifiers. Mixing them with `exc` in one method, as the `PlayFabClientInstanceAPI` wrappers do, is inconsistent. I want one vocabulary everywhere: `args` for the argument array, `exc` for the exception out parameter, `result` for the invoke return value, and `self` for the instance pointer where it is held in a local. `exc` is already in use in some wrappers, so adopting it avoids churning those lines. The comments that name `__exception` need to say `exc`, or they will point at a variable that no longer exists.

I am not restructuring the wrappers. One option would be to fold them into a shared helper, or to drop the unused result local in the void methods. Both would change the shape of many methods and make the edit harder to review as a pure rename. So `result` stays even where nothing reads it. `MoveNext` still passes a null argument array. The null-to-zero handling for `stateMachine` stays exactly as each file has it: the explicit `is not null` branch in one file, and `Il2CppObjectBaseToPtr` directly in the others.

The edge case I have to respect is collisions. The underscore prefixes probably existed to keep generated locals apart from user parameter names. Once the locals become `args`, `exc`, `result` or `self`, any wrapper whose native method has a parameter with one of those names would fail to compile. The parameters I am touching here are `stateMachine`, `request`, `customData` and `extraHeaders`, so they are fine. Before renaming, I still need to check the other wrappers in the project for parameters named this way and leave those methods alone or rename carefully. `self` is not a C# keyword, so it is usable as a plain identifier.

The rename has to be applied everywhere these patterns occur, not just in the files I open first. Otherwise the inconsistency merely moves. I also need to confirm that nothing outside each method body relied on these local names. That should be true for locals, but the stale comment references are the likely leftovers. After the edit, a search for `__args`, `__exception`, `___exception`, `___retval`, `__ret` and `__instance` should come back empty, apart from any method I deliberately left because of a collision.

There is no runtime behaviour to test, since the generated calls, argument order and exception propagation stay identical. The real check is that the whole project compiles with no new shadowing warnings. Beyond that, a smoke test is enough. Step an async state machine through `MoveNext`, call `SetStateMachine` with both a null and a non-null machine, and make a call like `ValidateWindowsStoreReceiptAsync` that throws natively. That call should still surface the managed exception and return no task.